A minion that reaches the path end while still poisoned can be killed a second time by later poison ticks. That costs extra lives, pays out again and can even end the level early. A minion should die exactly once. Wyverns should also play their fall-to-death animation.

Die(bool endPath) hides currentMeshes and picks a death animation by name prefix. As far as I can tell, nothing in it sets dead. So if the minion reaches the end and Die(true) runs, any damage-over-time still active can call Die again. The second call probably repeats the life loss or the reward and the bookkeeping for remaining enemies, which can trigger level complete. I set dead = true as the first statement of Die, so other code that checks dead sees it straight away. Whether every damage and tick path really checks dead still needs a look. While I'm here, the branch that matches "wavern" is misspelled. It should match "wyvern", so those minions play FallLoopToDeathHitTheGround.

The test should make a rat reach the end while poisoned: hit it with Arrow and PoisonSpray, then wait. After that, lives should read "LIFE 19", the level-complete window should be inactive, and "sound money" should have played exactly once.